The farm window's plant button cannot buy an unowned plot. With no crop chosen it only prompts, and with a crop chosen it charges the crop's price without ever recording on the plot that it was planted. Players therefore cannot acquire land, and paying for seeds leaves the plot looking empty. The button should buy an unowned plot for the plot price. On a plot the player owns, it should plant the chosen crop and record when it was planted. In either case the player must have enough money, and nothing changes when they don't.

Right now the plant handler looks only at curSel. At 0 it shows a "choose a crop" prompt and returns. At 1 to 3 it looks up the crop through dicCrops and cropsName, checks money against m_price, and deducts it. Ownership of listFarm[FarmIndex] never comes into it. Nothing in the handler marks the plot as owned or farming, so a purchase changes nothing but the money. Whatever UpdateSelectInfo shows afterwards rests on plot state that the handler never touches.

I'll fetch the FarmInfo for FarmIndex first and branch on m_owner. The prompt-and-return path should apply only when the plot is owned (m_owner == 1) and no crop is chosen. Everything else goes through one shared price check. The price starts at FarmPrice and is replaced by the crop's m_price only on an owned plot, so that is the only case where the dictionary lookup runs. That keeps the single "not enough money" message and the single deduction, instead of copying the whole language-switching block for a second purchase path.

After deducting, an unowned plot gets m_owner = 1. An owned plot gets m_farming = 1 and m_plantTime = GlobalCtrl.gameTime. The closing comment needs to say that the success message now depends on an owned, planted plot with a crop chosen. One edge case: on an unowned plot, a crop already selected is ignored and the press buys land only. Tests should cover several steps. The first press on a fresh plot sets the owner but leaves it unplanted and takes FarmPrice. A second press without a crop changes neither money nor m_farming. Choosing a crop and pressing again plants it and deducts exactly that crop's price. With money too low, a new plot stays unowned.